The screen's F4 filter-panel toggle and its collapse-filter focus handling look up the filter column and content panel through a bare `View` reference. That lookup can fail to resolve or bind to the wrong `View`. These references should point unambiguously at the shared WinForms view constants, so the behaviour stays correct across screens.

Right now, when F4 is pressed, the handler checks the width of the column that holds `View.EXPANDED_FILTER_PANEL`. A width of 0 means the panel is collapsed, so it highlights the expand button, and otherwise the collapse button. After a collapse, it finds `View.CONTENT_PANEL`, casts that to a `TableLayoutPanel` and moves focus forward from its first child. Both lookups depend on `View` resolving through imports or the enclosing namespace. That is fragile, probably because another `View` is in scope, such as a type or namespace under a screen's own namespace. The same pattern recurs in many screen BusinessLogic classes, and at least one of them writes `Constants.View`.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View` rather than adding an import alias. An alias would add per-file setup, and a rename elsewhere could still shadow it. The other screens need the same edit. A test should check that F4 highlights the expand button when that column width is 0 and the collapse button otherwise. It should also check that collapsing puts focus in the content panel.